The guild member screen's second page is still an application page. The wish feature that should sit there cannot be reached: members cannot see each other's wishes, give items toward a wish, look at the donation record, or wish for pet fragments. The page should become a wish page offering all four. Each action should reach the server, and the wishes should be fetched again after a gift or a wish succeeds so the counts stay current. The guild tests need to cover these flows and close the new screens afterwards, so that one test's windows do not leak into the next.

Today the guild tests tidy up through `CloseStray`. It closes every open scene whose type sits in the "Guild" namespace, plus any `MessageBoxPanel`. The screens this feature relies on, the donation screen and the fragment wish list, are probably not in that namespace. The extra `using PelnoTra` the tests need hints at that. If so, they would survive `CloseStray` and stay open into the next test. I broaden the check so it also closes any scene whose type name starts with "Guild". A prefix catches both new screens, and any later `Guild*` screen, without my having to list types one by one. The namespace check stays for the existing screens.

Three tests start from the same state: the player in a guild with a known set of wishes on screen. I put that in a `Wishes` helper. It clicks `MyGuildPanel/BtnQY` and expects `U2GS_GuildLoopTask_OpenUI_Request`. It then broadcasts an ack with the player's own wish and two members' wishes. Finally it checks that the second row shows "Bea" and the player's own progress reads "2/4". That proves the ack reaches the donation screen and fills both the grid and the "myself" block. The request type and its id 3040 are new on the message side, and the handler has to refresh the donation screen when the ack arrives.

For giving, I first put 6 of item 10001 into the bag, so the player has enough to satisfy Ann's wish. The test checks her row shows "1/5", clicks that row's contribute button, and confirms in `DonateConfirmPanel`. The confirm must send `U2GS_GuildLoopTask_Give_Request` addressed to role 501. The important part is what comes next: a `GS2U_GuildLoopTask_Give_Ack` should make the client ask for the wishes again. The handler only does that while the donation screen is found open. So the test also pins that the screen is still open after the confirm dialog closes.

For the record, clicking `recordBtn` must send the history request. The ack carries one entry where Ann gave to the player and one where the player gave to Bea. The test checks both names appear and that the incoming entry shows "Received". That pins the direction logic, which depends on the player's own role id, not just the data being passed through. The history handler also needs to tell the donation screen to redraw its record panel.

Wishing for fragments goes through `MyGuildMemberPanel`, where `ApplyPage` becomes `WishPage` and its `BtnWish` opens the wish list. The test checks the prompt text and that the second entry reads "0/50". Picking the first entry should ask "Wish for 10 fragments of White Horse from the guild?". Confirming in the message box sends `U2GS_Guild_Supplicate_Request`. The supplicate ack must do two things: close the wish list, and fetch the wishes again. I route it through the give-ack path instead of repeating the refresh. One edge case is that the wish list hides itself when closed and is reused the next time it opens. `Host.Screen<GuildWishItemPanel>()` returning null is meant to cover that hidden-but-not-destroyed state. Whether `Screen` really ignores a hidden scene still needs a look.

Both acks also need registering in the guild message bindings, or the tests will simply time out waiting for the second request. Every new test ends with `CloseStray`, so the donation screen, the record panel and any leftover message box are cleared before the next test.